The scripted player can drive the game with mouse and accelerometer commands, but it has no way to simulate fingers on a touch screen. Without that, phone gestures in the builder (carrying and snapping a brick with one finger, turning it with a second tap, pinch-zooming) cannot be exercised from tests.

The command switch parses text like "mouse down|move|up X Y" and "accel X Y Z", updates Input, and then calls Frame(). I want a "touch down|move|up FINGER X Y" command that follows the same pattern. It maps the verb to TouchPhase.Began, Moved or Ended and hands the finger index, phase and position to Input.Finger, which probably still needs to be written. Coordinates go through Number, like the mouse case. An unknown verb throws an ArgumentException with the usage text. On a desktop platform the command should be refused with a clear message, not faked, so a guarded case checks Input.touchSupported before the real one. That means Menu.Open has to accept a platform, and the test helper OpenBuilder has to pass RuntimePlatform.Android through to it.

The test should open the builder as Android and check several things. A held finger drags a brick, and after the finger lifts the brick is rooted. A tap from a second finger turns the brick a quarter-turn, so the dot product of the old and new forward vectors is 0. A spread between two fingers changes the camera distance by a fixed amount.